The brand's "branded" state in MakeBrand is unreliable. It is a stored flag set only at the moment a colour or icon is picked, so it can go stale or disagree with the current selection. A brand should count as branded exactly when both a colour and an icon are currently chosen.

Right now isBranded is a public field written in two places. The colour selection method sets it to whether selectedBrandIcon is non-null. The icon selection method sets it to isColorSelected. That only works if nothing else touches selectedBrandColor, selectedBrandIcon or isColorSelected. Both selected fields are public, so another script or the inspector could probably change them without going through these methods. isBranded is also public and writable, so anything could overwrite it directly. Either way, the flag can drift from the real state.

Rather than adding more assignments to keep it in sync, I'll make isBranded a read-only expression-bodied property: isColorSelected and selectedBrandIcon != null. Then it is always derived from the current selection, and the two manual assignments go away. Callers that read isBranded keep working. Any code that assigns it, or relies on it being serialized in the inspector, would break, so that still needs a look across the project.

A test should check that:
- isBranded is false after choosing only a colour, or only an icon.
- It becomes true once both are chosen, in either order.